The members of ecv_ComponentType are named inconsistently across the UI and analysis code. The same enum is referred to through several spellings, such as ASSUMPTION, ecvCTypeAssumption, ecvAssumption and comp_assumption. Code also falls back on a raw (-1) cast to mean "any type". These references should all use one clean, consistent set of names so the code builds against a single definition and is readable.

In this control, the constructor registers the assumption and indicator options through AddTypeOption using ecv_ComponentType.ASSUMPTION and ecv_ComponentType.INDICATOR. The selection handler parses the combo item's value back into ecv_ComponentType with Enum.Parse. It then switches on those same upper-case members to open either SelectAssumption or SelectIndicator. Other files reference the enum through entirely different spellings, such as ecvCTypeIndicator and comp_variableAttribute. The enum is being settled on Assumption, Indicator, Attribute and All, so any caller still using an old spelling will stop compiling.

The fix here is to switch both the AddTypeOption calls and the case labels to Assumption and Indicator, keeping the dialog logic the same. One subtlety is the Enum.Parse round trip. It parses item.Value.ToString(), so if an item's value were ever a name string rather than the enum itself, old names like "ASSUMPTION" would fail to parse. That path probably deserves a look, including anything persisted elsewhere that stores those names. A test should add both options, pick each one, and confirm the correct dialog opens.